The shared ForceType enum has been reshaped into axis-based members: ForceX, ForceY and MomentZ replace the old load-specific names. The load summary printer still passes the old values when it prints the normal, parallel and moment line-load tables, so the code no longer builds against the enum. Each table should keep selecting the same contents and header as before, now through the new axis-based values.

The printer reuses one pdfLineLoadTable instance three times. Each call goes through PrintLineLoadTable with its own load set and a ForceType that picks what the table shows. Loads normal to the axis are passed NormalForce, loads parallel to the axis are passed ShearForce, and line moments are passed Moment. Those members are gone from the enum, so all three calls have to move to the new names. The mapping follows from how the line-load table reads its context. ForceY now leads to the LineLoads header and the "q" symbol, ForceX to ShearLoads and "v", and MomentZ to LineMoments and "m". So normal loads take ForceY, parallel loads take ForceX, and moments take MomentZ.

I could add a translation from the old meanings to the new members. That would only keep two vocabularies alive for the same three cases, so I pass the new members directly. The reaction handling, with its Guid-keyed ToDictionary, and the edge-connection table of contents do not use these values and stay untouched. A test should print a building that has all three kinds of line load. It should check that the normal-force table gets the line-load header and "q" symbol, the parallel table gets the shear header and "v", and the moment table gets the moment header and "m", so the axis mapping can't be swapped by accident.